The select-list class has some noisy, awkward spots. Float fields such as slowDownRate, minSpeed and moveSpeed are set through explicit casts, for example (float)0.7, where a plain literal would do. The setData parameter is spelled "valume". I want these tidied into ordinary, readable C# with no change at all in behaviour, in step with the same kind of cleanup in the adventure class.

Today fastInit assigns slowDownRate = (float)0.7, minSpeed = (float)4.0 and moveSpeed = (float)0.0. The reset path, which sets cursorX, cursorY and drawStyle, assigns moveSpeed = (float)0. These are double or int literals narrowed by a cast. The cleaner form is the float-suffixed literal: 0.7f, 4.0f and 0f in fastInit. For the reset path I can drop the cast and write plain 0, since an int constant converts to float implicitly. The values are the same: (float)0.7 and 0.7f both round the same decimal to the nearest float, so nothing numeric moves. The setData parameter "valume" becomes "value". A parameter name is not part of a virtual method's signature for overriding, so any subclass overrides still bind.

The one risk is callers that pass that argument by name, as in valume: x. Those would break at compile time, so I should search the project for that. Beyond a build, a test only needs to confirm that fastInit still leaves slowDownRate at 0.7f and minSpeed at 4.0f, and that setData and getData round-trip a value.